The calibration routines for boots crops, native 4K frames and the focus matrix are hard to read and review, because their parameters and locals have short names that mean nothing, such as bn, bo, q, ji, rx, ry, x, y, z, s, c, k, v and d. Anyone checking why a calibration failed, or what the summary counts mean, has to trace every variable by hand. Please give these routines descriptive names throughout without changing their behaviour. Inputs, thrown messages, pass summaries and tallies must stay exactly as they are, so existing automation runs still produce identical output.

Right now RunBootsCalibration takes two strings, bn and bo. It deserializes a list of CalibrationEntry from the file bo names, opens each crop from the directory bn, runs Widgets.DigitReader.ReadCellCounts against the template and the interiors from a StashReader called ji, and compares 1-based expected indexes against the readings. The tallies rx and ry count positive quantities and zeros. The same pattern repeats in RunFourKCalibration, with fs, kn, ji and the counters x, y and z, and in RunFocusMatrixCheck, with bo. None of these names say what they hold. The risk of getting it wrong is real: rx is the positive count and ry the zeros count, while in the 4K routine y is the held-out count, not anything about zeros.

The fix is a pure rename. I'll call bn cropDirectory and bo casesPath in the boots routine, since one is a folder of crops and the other is the JSON cases file. q becomes entries, ji becomes reader, the loop variable becomes entry, and the two bitmaps become crop and template. The rectangle becomes tabArea, the reading list readings, the expected item sample and the chosen reading reading. rx and ry become quantities and zeros. The lambda parameter bq in the catalogue projection becomes name, and sample6.png now loads from cropDirectory.

In the 4K routine, bo is really a frame directory, so it becomes frameDirectory. fs becomes appDir, kn becomes samples, and b becomes frame. The counters become counted, heldOut and empty, matching what the summary line says about them. In the focus check, bo becomes directory, because it holds catalog.json.

I could have pulled out helpers, for example for the Manhattan-distance nearest reading, or tidied the odd brace layout. I'm not doing either. Restructuring would mix behaviour risk into what should be a reviewable, mechanical change, and the comments already explain the non-obvious rules: the 1-based indexes, the 15-pixel tolerance, the empty-slot handling and the Full HD gate. The lowercase property names on the deserialized classes, such as expected, value, index and training, have to stay as they are, because they bind to the JSON keys.

Edge cases stay exactly as they are. An index of 0, or one past the reading count, still throws from the list indexer. First still throws when a frame gives no readings. Samples labelled 0 still accept a null or zero count and skip the quantity tally. All exception strings and PASS summaries keep the same wording and order; only the variables feeding them are renamed. I need to make sure each counter maps to the right slot in its string: quantities before zeros, and counted, heldOut, empty in that order. The lambda parameter k inside GroupBy can stay, since it doesn't clash with anything. The public method parameters are positional, so callers elsewhere are probably unaffected, but I should still check that nothing passes them by name.

For testing, rerunning the existing calibration routines against the same crops, frames and catalogue should give byte-identical return strings, including the counts. A test that feeds a mismatched expected value should still produce the same exception text, naming the same file, index, expected and actual values. That confirms no variable got swapped during the rename.